The scan screen keeps its own internet-connectivity state. It shows a "no internet access" message and checks the network each time the screen appears. That check no longer belongs in this view model. The scan view model should be reduced to what scanning itself needs, with the connectivity status and its text dropped from it entirely.

Right now ScanViewModel exposes two properties, InternetAccess and NoInternetAccess. NoInternetAccess is filled in LoadUI from the "no_internet_access" resource. An override of ViewAppearing sets InternetAccess by comparing Connectivity.NetworkAccess to NetworkAccess.Internet, and that is the only thing pulling in Xamarin.Essentials here. My plan is to delete both properties and their backing fields, delete the ViewAppearing override, and drop the Xamarin.Essentials using. LoadUI then sets only Title. I am removing the override outright rather than leaving an empty one that only calls base, since the base behaviour is still inherited anyway. I considered keeping the properties and moving where they get populated, but that still leaves connectivity concerns in this view model, which is what I want gone.

The risk is bindings. The scan view probably binds to InternetAccess or NoInternetAccess, for example to show a banner, and those bindings will need a look. A test should confirm that LoadUI still sets Title from "scan_title" and that the detection flow is unaffected.